Switching the state machine from one state to another should first run the old state's unload callback and only then the new state's load callback. After that, only a normal update should run the new state's update callback. Transitions in play depend on that order, and nothing currently pins it down.

The framework tests cover broadcasting but not the state machine that drives game phases. Its behaviour on SetState needs a close look. The old state's UNLOAD callback must run before the new state's LOAD callback, and CurrentState must report the new state afterwards. OnUpdate should call the current state's UPDATE callback. OnFixedUpdate should not call it. If unload and load run in the wrong order, or a fixed update also fires the update callback, one state's teardown could undo the next state's setup.

I'll write one test that registers an UNLOAD callback on state 1 and LOAD and UPDATE callbacks on state 2. It moves 1 to 2, calls OnUpdate and OnFixedUpdate, and checks the exact log: unload1, load2, update2. An exact sequence catches wrong order, missing calls and extra calls in one check. Entering state 1 first has no LOAD callback registered, so it must add nothing to the log. If the state machine fails this test, its transition code is what needs fixing.